Which play-selection screen opens depends on how many songs the liturgy has. With 9 or fewer songs one form opens, with 10 to 16 another, and with 17 or more a third. The same split exists for runtime, streaming and practice. Each set of forms repeats the same logic, and the MP3 player has to work out which form the chosen song came from by checking the song count again. This triples the upkeep and invites drift between copies. One selection screen should serve any number of songs, and the player should simply read the choice from it.

Right now Play_MP3_Load branches on Starting_Menu.No_of_Songs. Above 16 it reads the title, Play_mp3_Only and Driveletter from Runtime_Play_Selection. From 10 to 16 it reads them from Runtime_Play_Selection_16, and otherwise from Runtime_Play_Selection_9. In every branch it builds Filename as Driveletter joined directly to "Work\" or "List1\" plus Selected_Song_Filename. So Driveletter must already end in a separator. The player is coupled to the same thresholds Starting_Menu uses to pick which form to show. If the two ever disagreed, the player would read a stale, never-shown form and get an empty or wrong song.

Starting_Menu's runtime and streamer buttons will both open Runtime_Play_Selection, and Practice_Main_Menu will open Practice_Play_Selection whatever the count. That makes the player's three-way branch pointless, so I collapse it to the general form only. I keep the Work/List1 choice on Play_mp3_Only and the separator comment, since that behaviour doesn't change. I'm not trying to make the player independent of which form picked the song. Passing the selection in would be cleaner, but it is a larger change, and reading from the one remaining form matches how the code already works.

Runtime_Play_Selection now has to handle small song counts by hiding the buttons it doesn't use. I still need to confirm it does that for 9 or fewer songs and for 10 to 16. The _9 and _16 forms, and the streamer variants, should become unreferenced. I need to search for other references before removing them. A test should pin down that the song path uses Work when Play_mp3_Only is false and List1 when it is true, with a Driveletter ending in a separator. It should also cover that a small song count still reaches the player through Runtime_Play_Selection.